Upgrading a costume while it is worn leaves the hero holding the old level's perk next to the new one. After an upgrade, only the new level's perk should be active. A regression test should check that the old perk is actually gone.

ChangePersona removes the outgoing costume's perk by reading its current level with GetCostumeLevel and looking up that LevelEntries perk. When a worn costume has just been upgraded, the level has already moved on. The lookup then finds the new level's perk, and the previous level's perk is never removed. I'll remove whichever level perk the hero holds by going through every LevelEntries entry and checking HasPerk. I prefer that to tracking the old level separately, because it doesn't matter when the level changes.

Removal may now run for perks that aren't in a slot list. So the RemoveAt calls for ItemSlots and CanSlots need to check that Find returned a non-negative index. ChangePersona should also only call ChangeSkin for slot 0 when a costume is actually passed. The test adds an assertion to the unlock-and-upgrade test: after the upgrade, Costume_DongYu_2 is held and Costume_DongYu_1 is not.